The smartcard library keeps PC/SC context and card handles as 32-bit unsigned integers. On 64-bit Windows, winscard handles are pointer-sized, so they can be truncated and the library cannot reliably talk to readers. Handles should work correctly in both 32-bit and 64-bit processes.

Right now the DESFire class stores `_hContext` and `_hCard` as `UInt32` and takes them as `uint` in its constructor. The same pattern runs through NxpIcode, iClassConnection, DesfireNfc and SmartcardManager. SCARDCONTEXT and SCARDHANDLE are pointer-sized in winscard, so in a 64-bit process a handle can lose its upper bits when it is stored or passed back through a P/Invoke declared with `uint`.

I'll make both handles `IntPtr` everywhere they flow. That covers the fields, the constructors, the DllImport signatures (SCardTransmit and the SCardCLICCTransmit variants), the PIV helpers and the manager's zero checks, which become `IntPtr.Zero`. I'm choosing `IntPtr` over `ulong` because it matches the native size on both architectures, so 32-bit builds keep working. `_hActiveProtocol` is a DWORD, so it stays `uint`. The other SmartcardNative declarations probably need the same treatment and still need a look. A test should open a context and connect a card in an x64 process, then transmit successfully through DESFire.